Floating baddies pick idle destinations that always sit to the left of, or on, the grid point, and never spread out. When hovering over spikes, they always rise by exactly one unit. Idle wandering should scatter evenly around the target tile in both directions.

When a FloatingBaddy picks a newIdleDestination, it adds a jitter to the tile's real-world position using Random.Range(-1, 1) and, in the spikes case, Random.Range(1, 2). These are integer arguments, so Unity's int overload is used, and its upper bound is exclusive. That means the horizontal and vertical jitter toward an empty adjacent tile is only ever -1 or 0, which biases movement left and down. The spikes case always lifts by exactly 1. The intent is clearly a continuous offset in [-1, 1] and [1, 2], so I'll switch these calls to the float overload by passing float literals. With floats, both ends are inclusive and the values are continuous.

I'm leaving the idling duration as it is. The CopVan spawn offset has the same integer pattern, so I'll fix it at the same time. Other integer Random.Range calls in the project probably deserve a look too. A test should check that sampled offsets take non-integer values and that some fall above zero horizontally.